The logical canvas size, 960 by 544, is written out as bare numbers all over the launcher: full-screen fades, page and title backgrounds, the home header band, the running mascot's path, toast and dialog centring, dimming overlays, the full-size map's prompts band, and the size of saved screenshots. Anyone who changes the canvas size, or simply reads this code, has to hunt down every copy, and a missed one leaves an overlay that stops short or a screenshot with the wrong size. The canvas size should be defined once and used everywhere, with nothing looking different at today's size.

Right now every place that means "the whole canvas" repeats 960 and 544 by hand. The fade after startup fills a 960x544 rect, Home draws the title background over the same rect and other tabs draw the page background, the home header band spans 960 wide, the runner walks from -60 across 960 + 120 and stands on 544 minus its scaled height, the toast centres on (960 - w) / 2, and the screenshot encoder is told the buffer is 960 by 544. The same literals appear in the file browser's dimmer, the modal dialog in Ui, the full-screen map view and its prompts band, the wizard background, and the theme's fallback title art. Nothing holds them together except comments saying the canvas is fixed.

I'll route all of these through Gfx.CanvasW and Gfx.CanvasH, since Gfx is the drawing layer every one of these call sites already goes through, so it is the natural place for the canvas size. A constant local to this file would be another option, but the file browser, Ui, Theme and the map code need the same numbers and would end up with their own copies, which is what I am trying to get rid of. The values stay 960 and 544, so at today's size every rect, centring calculation and runner position comes out the same.

I am deliberately replacing only the values that mean a full edge of the canvas. Layout numbers such as the 56 px header height, the toast bottom at 466, the map view height of 506, the 600 px title art height and the dialog's 620 width are positions inside the layout, not the canvas size, so they keep their literals. Several comments still say "fixed 960x544" or give the runner's path as -60 to 1020 with the midpoint at 480. They remain true at the current size, but they are now derived facts, and I should probably reword them so they don't look like a second source of truth.

Types need care. Png.Encode takes a width and height, and the screenshot's pixel buffer is read at canvas size. So whatever CanvasW and CanvasH are, they must feed that call without a lossy or ambiguous conversion, and they must also mix cleanly with float arithmetic in expressions like (Gfx.CanvasW - w) / 2 where w is a float. I should check what type they are on Gfx and make sure the runner's x calculation still comes out as a float. I also want to search for any other bare 960 or 544 I have missed, for example in input hit-testing or render-target setup, because if the backbuffer or readback size is set somewhere else it has to agree with these values.

A test should take a screenshot and check that the PNG header's width and height equal Gfx.CanvasW and Gfx.CanvasH, and that the encoded pixel count matches the buffer read back. A rendering comparison of the Home tab, a page tab, a modal dialog and the full-size map before and after the change should be pixel-identical, which confirms that the refactor changes nothing at 960x544.